The GetGroupMembers class has untidy formatting. Its summary comment is crammed onto the namespace brace line, the first static field sits on the class brace line, and one PropertiesToLoad line is indented by one space too few. This makes the class hard to read and at odds with the rest of the project's layout. I want it laid out consistently, with no change in behaviour.

Right now the opening brace of the namespace carries the XML summary comment on the same line, and the comment lines are not indented. The class brace is fused with the declaration of m_listGroupsUsers. In the group search setup, the line that adds "distinguishedName" to PropertiesToLoad has one space less indentation than its neighbours. The other files in this cleanup are being reshaped the same way: braces go on their own lines and comments are indented one level inside the namespace.

I'll put each brace on its own line, indent the summary comment under the namespace, move the static field onto its own indented line, and fix that one line's indentation. Nothing else changes. The filter string, the properties loaded and the static lists all stay as they are. There is no logic here to test. I'll check that the build succeeds and that the search output is unchanged.